The data sync client gives up on the first failed call to the Aquarius API. Brief network drops or server errors then lose a polling cycle. An error response can also get parsed as if it were time-series data. Transient failures should be retried, and a real HTTP error should fail clearly instead of producing bad or confusing data.

Right now the constructor builds a bare HttpClient with the API endpoint as base address and a fixed timeout. A request that fails transiently is simply lost. The time-series value query also reads the response body and hands it straight to JsonConvert as a TimeSeriesValueResult, without checking the status code. A 4xx or 5xx body then either fails to deserialize or gives a null Items, which fails later, far from the real cause. I could wrap each call site in its own retry loop. Putting the retry in a delegating handler that wraps HttpClientHandler is better, because every request through this client gets it, including the scheduled runs the program sets up.

I'm also adding EnsureSuccessStatusCode right after the value query, so that once retries are exhausted a clear HttpRequestException comes up instead of a JSON error. Some things still need a look: which status codes and exceptions RetryHandler treats as retryable, how it handles backoff, and how that interacts with the overall TIMEOUT. The client timeout probably covers the whole retry sequence, not each attempt. Other calls in this file may need the same status check. Tests should pin down three cases. A transient 5xx followed by a 200 succeeds. A persistent error throws HttpRequestException. A non-retryable 4xx is not retried.